The LogiKal test class holds two tests that do far more than the rest. One imports an elevation and checks its bars, cuts, machining and panel. The other creates a new elevation under a free position in the school project. Both write XML files into the starter's folder, and the second changes the project's next free position, so it probably leaves state behind for other tests. These two should come out of the suite, leaving the lighter login and project-listing tests. The file should still build cleanly with only the imports it needs.

Right now the class logs in through `LogIn()` and runs several checks against the LogiKal API. Most of them list projects and compare GUIDs and order numbers, and that part stays as it is. Two tests go further. `ImportElevationReadsBarsWithTheirCutsAndThePanel` calls `ImportElevation` with an output path next to `_Starter.Value`. It then checks the whole bar and panel model: `Point3D` ends, casts to `LogiBarPart` and `LogiCutData`, cut counts, angles, machining diameter, panel thickness and `GetElevationAmount`. `NewElevationIsCreatedUnderItsPositionAndReadBack` builds a rectangle of `LineSegment3D` bounds and calls `NewElevation` under `GetNextFreePosition(_School)`. It asserts that the position moves up by one and that reusing the same position returns null.

Both tests write files into the starter's directory. The second one also changes the school project, since the next free position afterwards is no longer what it was. Any test that relies on the school's positions probably depends on run order once this test has run. The first test ties the LogiKal suite to the detailed geometry and cut model, which is a much wider surface than a project listing. Other test files are dropping tests too: an end-to-end ERP export test and a region-split test. So this looks like a wider trim rather than a fix for one failure.

I could try to isolate these tests instead of deleting them. That would mean resetting the server state after each run and writing to a temporary folder. But `NewElevation` depends on the position counter moving, so a reset would need support I would have to build into the starter. Removing the tests is the smaller, clearer step. The remaining tests keep the login and project-listing behaviour covered.

Once the two methods are gone, some imports are probably unused. `List<>` came from System.Collections.Generic. `Point3D` and `LineSegment3D` likely come from PRIBEREN.NetMath. The Logi bar and cut types presumably come from PRIBEREN.LogiKal.Utils or PRIBEREN.Model.Interfaces. I still need to check that none of the remaining tests use anything from those namespaces before I drop them. System.IO, System.Linq, System.Xml.Linq and the ApiV3 namespace should stay, because the fixture and listing tests still use them. Fields like `_Elevation` may become unused, which is worth a look, while `_Office` is still used by the project-listing test.

No new test is needed. What I must confirm is that the file compiles without the removed imports, and that the project-listing assertions still pass on their own. In particular, the one expecting `J-2` as the school's order number must not depend on anything the deleted tests set up.